Equipped items can come back in the wrong slots after a restart. If an earlier active or passive slot is empty when saving, the next launch moves the later items down into lower slots. Also, a second copy of the save controller that appears later loads the saved data over what was played since the last save. Each item should reload into the slot it was in, and a duplicate controller should change nothing.

In Awake, the duplicate check calls Destroy(this.gameObject), but the method then keeps going: it sets the encryption key and runs whatever follows. Destroy only takes effect later, so a second controller, for example one in a scene loaded again, probably reloads the save file over the live data. I will return right after Destroy so the duplicate stops there. For active items, each entry is saved under a "sai_N" key. The loader collects the values by walking obj and passes a running counter scnt to SetCharaActiveItem, so the N in the key is lost. I will build a keys list from obj.Keys next to values. Both walk the same dictionary, so keys[scnt] lines up with the current entry. I will take the slot with int.Parse(keys[scnt].Substring(4)), which skips the four-character "sai_" prefix.

For passive items the loader already places items by the stored "idx", but the saver writes its own counter idx, not the dictionary key. So a gap at key 0 turns key 1 into 0. Writing p.Key.ToString() fixes that without touching the loader. Tests should pin three things. A duplicate controller is destroyed and leaves an unsaved value such as powerBall untouched. With slot 0 emptied, active items reload as { null, 1 }. Passive keys come back as { 1 }.